Deep links that point at a workouts category do nothing today, because the app never routes them to a handler. Such a link should open that category's workout list, or fall back to the workouts tab, the same way the app's other deep links open their screens.

DeeplinkService keeps a fixed array of link handlers and asks each one whether it can handle an incoming link. CategoryWorkoutsLinkHandler exists but is missing from that array, so category links are never dispatched. The handler also navigates to view models like WorkoutListVM, WorkoutLibVM and WebVM, which probably no longer match the current screens. It has no parameterless constructor that sets _workoutsService either. I register it at the end of the array, the same way ProgramLinkHandler and the others are registered. I give it a constructor that resolves IWorkoutsService from BradeNor.DependencyContainer.

The array builds every handler with new(), so constructor injection isn't an option. Resolving from the container fits how the handlers are built. Navigation needs extension overloads that take PlayerReferredFromDeeplink and WorkoutCategoryList, one pushing the real WorkoutsPage and the other opening the list through WorkoutsNavigation.OpenListAsync. The else path goes to WorkoutsTabViewModel, and the freestyle path goes to WebPageViewModel. Tests should check that a category link reaches this handler. A matching category should open its list. An empty or unmatched content list should fall back correctly. Logged-out users should stay gated by OnlyIfLoggedIn.